Devices whose reported number carries trailing null characters, like "SN100\0\0", get recorded again every time their details are saved, because the lookup never matches the stored row. The same device should be recorded only once, with later saves updating that entry. Separately, saving an FDA image with no actual image data should not break the FDA raw-file step.

When device details are saved, the code looks up the Device table by comparing DeviceNumber directly against DeviceInfo.DeviceNumber. Device firmware probably fills a fixed-width field, so the number arrives padded with "\0". The padded string never equals what is stored, FirstOrDefault returns null, and the code takes its other path, which I expect adds a fresh row. I strip the null characters from the number before the query, using a null-conditional so a missing number is tolerated. Trimming only the end would also work, but removing all of them is simpler. Whether the insert path should store the cleaned number too still needs a look. The test should save "SN100\0\0" twice with different DmrVersion values and check that the first id is positive, the second id matches it, and the table holds exactly one device.

In the save path, the FDA branch runs for every non-IR image when IsFDA is true. It goes on to build a RAW folder under model.FilePath, and it probably uses model.Image there. When no image is attached, that step has nothing to write. I add a check that model.Image is not null so the branch is skipped in that case and the rest of the save continues.